The mini-game scripts do not agree on the enum names they use for difficulty and for characters. Game 3 compares the current level against `C_Enums.Quests.science`, and other games use `Levels.easy`, `Level.Easy` or `LevelDif.Easy`. Character checks are split between `Persons.Peppa`, `Persons.george` and `Person.peppa`. Every game should check "easy difficulty" and "which character" against the same difficulty and character enums, so the scripts compile and behave consistently.

In C_Game3.Start, the easy-level branch compares `C_PropertyController._level` with `C_Enums.Quests.science`. That looks like a quest value, not a difficulty, so the branch probably isn't testing what its body intends. Three other places pick out the active Peppa to start f_ArrowActive, f_HandActive or f_BadCoroutine, and all of them compare `pers` against `C_Enums.Persons.Peppa`. The sibling games do not share one spelling for the same ideas. Game 4 has the identical Quests.science check. Other games use Levels.easy, Level.Easy or LevelDif.Easy for difficulty, and Persons.george or Person.peppa for characters.

My plan is to settle on `C_Enums.HardLevel.Easy` for difficulty and `C_Enums.Person` with PascalCase members (Peppa, George). Every game script, Game3 included, gets moved onto those names. I'm not adding a compatibility alias, because keeping the old names alive would let the drift continue. The loop structure and activeSelf guards stay as they are.

The type of `_level` in C_PropertyController, and the C_Enums declarations themselves, still need to be checked so they match. Games not covered here also need a search for the old names. If the enum's underlying values move, any serialized `pers` fields on prefabs need a check as well. A test should confirm that on easy difficulty Game3 applies its items' easy setting, and that hints and failure animations run only for an active Peppa.